The node parsers override their parse hook under two different names, parseParameters in some classes and checkParameters in others. This XCP class needs to use the single name now shared by all parsers, so that it stays an override of the base hook and still builds and parses as before.

Today this class overrides parseParameters. It walks the keyword tokens in any order and skips unknown ones one at a time. For MAX_DLC it stores the larger of 8 and the parsed value as a ushort. Other parsers override checkParameters instead, and the hierarchy is moving to one hook name, parseInternal. Once the base method is renamed, this override no longer matches it. That breaks the build, or the class's parsing would simply never be reached. So I rename the override and leave the rest of the body as it is. Subclasses that call base.parseParameters need the same rename, and the other classes probably still need a look for leftovers.

While I'm here, I make the MAX_DLC clamp compare two ushorts by casting the literal 8. That keeps the Math.Max overload in one type and doesn't change the result. A test should check that MAX_DLC 4 gives 8 and 64 stays 64. It should also confirm the renamed hook is actually called when an A2L file is parsed.